The managed wrapper classes in the DoubleAgent.Control namespace are full of property getters that copy an interface value into a throwaway local (str, flag, num, command and so on) and then return that local on the next line. It adds noise across many files, makes the getters harder to scan, and invites copy-paste of the same pattern. I want these pass-through getters tidied so that each one simply returns the value from the underlying interface. Behaviour, attributes and the public surface must stay exactly as they are, because these types are exposed to COM and scripting clients.

Right now every getter in the command wrapper has the same two-step body. Caption, Name, Visible, Enabled, VoiceCaption, VoiceGrammar, ConfidenceThreshold, ConfidenceText, Confidence, HelpContextID and Voice each read this.mInterface.X into a local typed as string, bool or int and then return that local. The Interface property does the same with the mInterface field itself, storing it in an ICommand named command first. None of these locals is used for anything else. There is no null check, no conversion and no logging between the read and the return, so they only add a line and a meaningless name.

The cause is just how the code was written, and the same pattern shows up in the balloon, animation-names, TTS engine and SR engine wrappers. Those cover private underscore getters like _BackColor and _FontBold, GetEnumerator, the bool-indexed this[] accessors that cast to Native.IDaCtlTTSEngine or Native.IDaCtlSREngine, and get_LanguageNames. I'll fold each one down to a single return of the same expression. For the cast cases I keep the cast exactly as it is and return the indexer result directly. I'm choosing this over converting to expression-bodied members (=>) because the getters carry TypeLibFunc, DebuggerHidden and EditorBrowsable attributes on the accessor, and the block form keeps those attribute placements untouched. It also avoids changing the style of the paired setters, which stay as they are.

Edge cases are few, but I want to be careful. The return type of each getter already matches the local's declared type, so returning the expression directly involves no implicit conversion that wasn't there before. I should double-check any spot where the local's type differed from the expression type, since that would hide a conversion. From what I've looked at, the types line up: uint BackColor, SpeechGenderType Gender, and the string[] and int[] arrays all match. Because the same interface member is still read exactly once, evaluation order and any COM call side effects stay identical. The comments above some accessors, such as the note on Caption's 52 flag and on TTSModeID, stay in place.

Beyond the files I've gone through, the same pattern probably exists in other wrapper classes in this namespace. I'll sweep for the "local then return" shape across the rest of the Control project rather than stopping at these. Setters and methods that do real work are out of scope.

Testing this is mostly about proving nothing moved. The project should build with the same public API, and the TypeLibFunc values on each accessor must stay where they were, for example 52 on Caption, 1088 on Confidence and HelpContextID, and 1089 on the private balloon getters. A reflection-based check comparing the accessor attributes and signatures before and after would pin that down. A smoke test reading each property through a mock interface would confirm the values still pass straight through.